When the update form is closed while a T2 file update is still running, the close waits for the T2 cancel to finish and then happens later. By then the result the form was closed with is gone, so whoever opened the form gets a different answer than the one chosen. The caller should get the result the form was first closed with.

Today, when the form starts closing and `isCanceld` is still false, FormClosing sets `isCanceld`, calls `T2Updater.CancelUpdateFile()` and refuses the close. Refusing the close clears `DialogResult`. Later `updater_OnCanceld` re-posts itself with BeginInvoke, so the raising thread does not wait, and then calls a plain `Close()`. FormClosing now sees `isCanceld` already set, clears the updater's files and lets the form close. The result the user or code first closed with never comes back, so the caller of ShowDialog probably sees the default cancel result instead.

I'll keep the result in a new field at the moment FormClosing first sets `isCanceld`. `updater_OnCanceld` then sets it back on `DialogResult` just before `Close()`, after the BeginInvoke hop so it runs on the UI thread. I can't ask the updater to carry the value, because the event takes no arguments. Reading `DialogResult` inside `updater_OnCanceld` is no good either, since it has already been cleared by then. Because the field is only set inside the `!isCanceld` branch, later closes cannot overwrite it. The field takes whatever `DialogResult` held when FormClosing first set `isCanceld`, so a close with no explicit result gives the same result as before. A test should close the form with a specific result during a T2 update, raise OnCanceld, and check that ShowDialog returns that same result.